When loading throws partway through — for example, a deferred-loading type loaded without supplying an instance, or a serializer that fails — the load context's object stack is left with a stale entry. Later loads on the same context then run against the wrong target. After any failure, the context should be usable again.

In the load path, the code pushes the target onto objectStack. It then sets CurrentInstance, checks for a deferred type, and runs the matching serializer's Deserialize. Only after all of that does it pop the stack. If the deferred check throws SaveItInvalidOperationException, the pop never runs, and the same is true for any exception from Deserialize. The context is left with an extra frame, so whatever reads the top of the stack afterwards probably sees the failed target. Callers that catch the exception and keep using the context are the ones affected.

The fix is to wrap the work after the push in try/finally and pop in the finally. This keeps the push and pop paired on every exit path and avoids adding a separate pop before each throw. FireLoadCompleted stays after the finally, so it still fires only on success. CurrentInstance is not restored in the finally; I will check separately whether it is derived from the stack top. A test should make a deferred-type load without an instance throw, catch it, then load another key on the same context and get the correct object.